In MatchTeam's gold distribution, the variable holding the highlight champion's position in `champions` is called `modifier`. That name says nothing about what it holds, which makes the spread-outward loop hard to follow. The loop's logic should stay the same, but it should read clearly.

The method finds the highlight champion with `champions.IndexOf(highlightChampion)` and stores the result in `modifier`. A while loop then walks outward from that position, one step per i from 1 to 4. For each step it gives one gold to the champion at index minus i when that index is at least 0, and to the champion at index plus i when that index is at most 4. Each award decrements `match.goldToDistribute`, and the inner for loop breaks when the pool reaches zero, leaving the while condition to end distribution. The name `modifier` suggests a stat adjustment, which is easy to confuse with the stat modifiers used elsewhere. So I'll rename it to `highlightIndex`.

This is a pure rename, and every bound and condition stays exactly as it is. The rename covers the declaration and every use inside both branches. A test only needs to confirm that the distribution results don't change: for a highlight at each of the five positions, the neighbours get gold in the same order, and distribution stops exactly when the pool is empty.